Calling HandleExceptionLog is awkward when there is no exception to pass, such as plain progress entries. It also relies on the log file paths having been set up elsewhere. Any call should write its entry to the configured dated log file without extra setup. Error entries should also reach the exception log.

Right now HandleExceptionLog requires an inner_exception argument. It wraps everything in a CustomException, with the type stored as its enum name, and sends it on. Nothing in the method makes sure the log file paths are set first, so an entry's destination probably depends on some earlier setup call. I'll give inner_exception a default of null so ordinary Log entries don't need a dummy exception. At the top of the method I'll call SetLogFilePaths once, guarded by m_isLogFilePathSet. That lazy check is cheaper than requiring every entry point to remember it. I still need to confirm that SetLogFilePaths sets the flag and that CustomException copes with a null inner exception.

LoggingType also moves into the Utility namespace and gains Log and DebugLogFile, so callers' usings need a look. Tests should pin down two cases. An Error entry lands in the file named for today's date with escaped text intact, and also in the exception log. A Log entry without an exception has empty Error and StackTrace and stays out of the exception log.